When loading light pole data, a failed write to a pole is silently ignored. The summary still counts that pole as processed, so users are misled. Failures should be visible to the user, and the reported count should include only poles whose write succeeded.

Right now the loop over lightPoleDatas increments count for every element and wraps each write in a bare catch with an empty body. Any exception thrown while setting values through poleHandler.SetValue disappears. The final "Light Poles Processed: " message then reports count, which includes the failures. The comment there even admits this. A second loop further down in the file has the same empty catch, so errors there are swallowed as well.

I'll catch Exception in both places and show ex.Message in a message box, so the user sees why a pole failed. In the first loop I'll add a failed counter that goes up in the catch, and report count minus failed. I'll also rewrite the comment to match. Keeping count as it is and subtracting is the smallest change, and count still means attempts. One message box per failure could get noisy on a large import, but it's a direct start. A test should check that when a write throws, the reported number leaves that pole out.